The validator reports many of its error numbers through constants that are really record or field lengths, such as EEL_DBZA_LENGTH_V7, EEL_DBUN_LENGTH_V8 or EEL_DSLW_LENGTH_V5. Someone reading a check, or tracing a reported error back to its cause, cannot see which error number a branch produces without looking up an unrelated length definition. The error calls in the record checks, and the matching checks elsewhere, should state their actual error numbers directly. The reported codes must stay exactly as they are today, because callers and users depend on them.

In this file the error branches of the record check pass length constants to EEL_ADD_ERROR or Misc.pfd_svchk_add_error. Examples are EEL_DBZA_LENGTH_V7 when the creation date is missing, EEL_NCSZ_LENGTH when the creation time is invalid, EEL_DBAL_LENGTH_V5 when the sender number fails, and EEL_DBAP_MIN_LENGTH when the expected block is missing. These constants are used only because their numeric values happen to equal the error numbers. Nothing in their names links them to the errors.

The code's own comments already talk in error numbers. One says "check is error 92" right above a call that passes EEL_DBAL_LENGTH_V5, and a comment in the header check mentions errors 11 and 12. That mismatch is the real cost. To confirm that the sender-number branch reports 92, a reader has to resolve a length constant. Any later change to a block length would silently renumber an error.

I considered adding a set of named error constants. That would mean a second naming layer that still has to be mapped back to the documented numbers. The comments and the error catalogue both use plain numbers, so I am writing the literal value at each call: 60, 63, 64, 68, 69, 79, 87, 90, 92, 108, 125, 127, 212, 214, 261, 274 and 245 in this file. Where one constant serves several branches, all of them get the same number. EEL_DBUN_LENGTH_V7 becomes 79 in both birth-date branches, and EEL_DBAL_LENGTH_V5 becomes 92 in both sender-number branches. The same sweep covers the sibling record checks and the header check, where EEL_DBAV_LENGTH_V6 becomes 13 and EEL_DBAV_LENGTH_V5 becomes 12. In the sibling checks, a constant that has no call site in this file maps to its own number; for example, EEL_DBAL_LENGTH_V8 becomes 99 there.

The main risk is picking the wrong literal. Before I write each number, I need to confirm it equals the current value of the constant it replaces. Getting one wrong would quietly change a reported code with no compile error. I also have to keep the branch structure untouched. The offset advances next to the error calls, the assignments of secondIndicator and hasDblt, and the early return when the block lookup fails must all stay where they are. Only the argument changes.

Some reason-code comparisons also use length constants, such as reasonCode == EEL_DBAV_LENGTH_V5 and reasonCode == EEL_DBAL_LENGTH_V8. Those compare against reason codes, not error numbers, and this task is about error reporting, so I am not touching them here. They probably deserve the same treatment later, but that needs its own look at what each value means. The shared date helper elsewhere gets the same kind of cleanup: it subtracts Misc.PFD_SVCHK_VFMM_BWNAC when converting digit bytes, and that becomes Misc.ASCII_0 so the character-to-digit conversion says what it does. That also depends on both names having the same value.

Tests should pin each error number to its trigger, so that any future slip is caught. The cases include a non-numeric creation date giving 60, a bad creation time giving 63, and a bad sender number or non-blank trailing field giving 92. An invalid correction-flag byte should give 125 and, because secondIndicator is set to -1, should not give the follow-up errors that check for it being 0. A missing block should return 245. Running the existing suite before and after should produce identical error lists for every record.